Three rhythm tests in RitmosTests are skipped. They pass when run alone or with their own class. After the rest of the suite has run, though, the verify button ends up red. Test startup should wait until the program has really settled, so these tests give the same result whatever runs before them and can be turned back on.

Today Programa() does the whole setup inside EnUI. The check for an existing mvarMain sits inside that lambda. It ends with a single Application.DoEvents() after mvarMain.Show(). The rhythm grid, fRitmos.dgvRitmos, is filled later from a worker thread once the pages are set up. So a test can start before that fill happens, and the fill then lands partway through the test and overwrites inputs it has set. That fits the "passes alone, red after other classes" behaviour. I will move the early return out of EnUI so a second call just returns the form. I will replace the lone DoEvents with a wait: poll dgvRitmos.RowCount through EnUI, up to 200 times with 50 ms sleeps. Then give the UI a few more DoEvents rounds so queued work drains. The poll has a cap, so startup cannot hang if the grid never fills.

Dispositivo.Familia reloads parameters per beacon type and probably triggers the same refill, so it needs the same wait, which means the wait has to be public. The tests also depend on nudConfProFpwm, which a blank beacon read leaves at 0, so the tests should set it to 1 before choosing panels. Then the three Skip attributes can come off. The real check is that they pass when run after the full suite.